The methods that build each Exchange version's mailbox parameter lists call their two working lists `list1` and `list2`. Those names say nothing about what the lists hold. A reader has to rely on the comments, or trace every `AddRange` call, to see that one list holds the parameters shared by every mailbox kind and the other holds the names for the kind being filled. I'd like all three version methods to use names that state each list's role, with the comments reading to match. The parameter names, their order and the lists each entry receives must stay exactly as they are.

Each of the three methods follows the same pattern. It creates a `MailboxValidateEntry` and builds one list of parameter names common to every mailbox kind in that version, starting with "Identity", "ActiveSyncMailboxPolicy" and "Alias". Then, for each mailbox kind, it creates a fresh list of the kind-specific names, appends the common list with `AddRange`, and stores the result on the matching property: `SharedMailboxList`, `LinkedMailboxList`, `RoomMailboxList`, `EquipmentMailboxList`, and `DiscoveryMailboxList` in the two later methods. The common list is `list1` and the per-kind list is `list2`, and `list2` is reassigned to a new list for each kind.

The only problem is the naming. `list1` and `list2` carry no meaning, which is why the comments have to explain which list is which. The first method's comment even names `list1` when it says the shared names stay untouched and can be appended again. I'll rename `list1` to `commonParameters` and `list2` to `kindParameters` in all three methods, and change that comment to refer to `commonParameters`. That is the one comment that mentions a variable by name, so it has to change with the rename, or it will point at a name that no longer exists.

The three methods are clearly duplicated, and a small helper that takes the kind-specific names and returns them with the common ones appended is tempting. I'm choosing not to do that here. A helper changes structure, while this is meant to be a readability fix with no risk to behaviour. Keeping the literal lists inline also keeps the per-version differences easy to compare side by side: `TargetAllMDBs` appears in every kind except discovery in the third method, discovery takes "Database" and "HoldForMigration", and the first method sets no discovery list at all. A helper could come later as its own change.

Because this is a pure rename, the things that matter all stay fixed. Every list still has its kind-specific names first and the common names after. The room list keeps its slightly different order, with "BypassModerationCheck" before "AccountDisabled". Each kind still gets a newly allocated list rather than a cleared one, so the earlier assignments on the entry are not disturbed. The first method still leaves `DiscoveryMailboxList` at whatever default `MailboxValidateEntry` gives it. I'll keep `kindParameters` reassigned with `new List<string>` exactly as now, because the existing comment explains why clearing would be wrong.

Nothing outside these methods should need to change. The names are local variables and the entry properties keep their names. Any callers that read the lists see identical contents. I'll still search the project for any other reference to these locals in comments, just to be sure.

A test should pin down behaviour so the rename is verifiably neutral. For each of the three methods it should check the exact contents and order of every list the entry exposes. It should check that the lists are distinct instances, since sharing one instance would let later kinds overwrite earlier ones. It should also confirm that the first method leaves the discovery list at its default. If such tests exist they should pass unchanged. If they don't, writing them now would also protect a later refactor into a helper.